The help desk add-in's print commands go untested. These are Print Request for Change, Print Work Order, Print Work Order Types and Print Solution. Only the preview panes are checked today.

We need tests that show each print writes the data of the records it was asked for:
- the selected request for change;
- every selected work order in the browse grid;
- every work order type when no ids are given.

Print Solution must also use the report file that an administrator saved in the solutions' print output panel of the administration console. Without these tests, a print could silently drop records or ignore the configured report, and nobody would notice.

The test class for previews has one test for each preview pane. `SelectedRequestForChangeIsPreviewed` selects a request for change and checks that its summary, status, policy, reviewer and note appear in the preview HTML. Printing goes through the explorer's commands and the help desk module's commands, and nothing exercises that path. I want printing covered in the same place. The first test gets renamed to `RequestForChangeIsPreviewedAndPrinted`, since after previewing it also runs `PrintRequestForChangeCommand` and checks that "Network changes" is in the report.

Printing needs somewhere to write that a test can read. The reporting module on `AdministrationAddIn.Instance` is the natural hook. I plan to point its output folder at a fresh temporary directory, run the print action, and read back the single file that appears. I'll put this in one private helper, `Print(Action)`, and have it delete the directory in a `finally`. That way failed tests leave no files behind, and a stray file from an earlier run can never be read by mistake. Calling `Single()` on the directory listing also asserts that each print produces exactly one report. I'd rather fail on two reports than quietly read the wrong one. The reporting module probably needs a settable output folder for this. I still need to check what it exposes today and adjust it if needed.

For work orders I want both ways ids reach a print. The first is explicit ids: select every row in the browse grid's `DataGridView`, run `PrintWorkOrder`, and expect both incident summaries. The second is no ids: `PrintWorkOrderTypes` from the module's commands should write every type. The types are created through the `WorkOrderTypeDialog`, answered with `AnswerNext`. The incidents cannot be created through the work order window. The comment notes that once opened, that window takes over the explorer's commands and does not close (issue 11). So I store them directly with `Service.PersistWorkOrder` in their own `DBSession`, as the service itself would, before showing the explorer.

Print Solution is the case where configuration matters. The test saves a solution, opens the administration console and shows `SolutionPrintOutputConfigurationPanel`. It types "SOL_solution_detail.rpt" into `reportFileTextBox`, saves the panel, and prints. The report must name that file and contain the solution's text. Checking only the text would not prove the saved panel value reached the print.

The awkward edge is that the client's configuration lasts as long as the process. If this test leaves the detail report set, later tests that print solutions would see it. So the `finally` types "SOL_solution.rpt" back, saves the panel, and disposes the console, whether or not the assertions passed. This assumes "SOL_solution.rpt" is the default, which I should check against the panel's own default rather than trust.

Every test still ends with `AssertNoDialogs`, so an unexpected message box during printing fails the test instead of hanging it. New usings are needed for `System.IO` and for the administration add-in namespace that holds `AdministrationAddIn`, `AdministrationConsoleShell` and the reporting module. The class summary should also say that printing is now covered.